The renew-contract request screen in the WorkFlow area has two failure problems. Opening an existing request whose lookup fails crashes with a null reference instead of showing an error. Saving a request with attachments deletes the staged uploads as soon as they are read, so when the backend rejects the save and the user retries, the attachments are gone. Failed lookups should return a clear error, and staged files should survive failed saves.

In the edit action, when an id is given, I take response.Response from GetRenewContractRequest and call SetFactoryBeforeEdit on it straight away. No success check happens, so a failed lookup leaves model null and that call throws. I plan to read the result with a null-conditional access in case the response object itself is null. If model is null, I return a JSON result with success false and the response message. When no message comes back I fall back to ValidationMessageRes.GeneralError. This is a GET action, so the Json call needs JsonRequestBehavior.AllowGet.

In the save action, each attachment is read from local storage into Filebase64 and its source file is deleted right after. The delete comes before the backend call, so if response.IsSucceded is false the files are already gone. A retried save then sends the request without that content. I could move the read and delete to a later point. It is simpler to keep reading as now, record each sourceFileName in a local list, and delete the whole list only after the success check passes. That way a failed save returns early with the files still on disk.

Edge cases: a failed save leaves the staged files in place until a later save succeeds. Whether something else cleans up abandoned uploads still needs a look. A delete that throws after the backend has accepted the request would turn a real success into an exception, which is worth noting. Tests should pin down that a failed lookup returns success false with a message and does not throw. They should also check that a save the backend rejects keeps the staged files, and that a successful save removes them.